A few local variables in the auto-update service have terse or vague names: `ds` for the directory separator, and `text` for the decoded IPC message. Readers have to stop and work out what they hold. Rename them to say what they contain, and leave behavior unchanged.

In `ApplicationPathStatic`, the separator from `Path.DirectorySeparatorChar` sits in a variable called `ds`. It is joined between "Northwind Labs" and "CybeTro Capture" and the result is combined with the common application data folder. In `_ipc_OnMessageReceived`, the bytes are decoded with `_ipcMsgEncoder` into a variable called `text`, which is then logged through `Log.WriteTrace` as `IPC->MSGRCV="..."`. Both names are local and short-lived, so they are easy to rename.

I'll rename them to `separator` and `messageText`. I'm keeping the rename purely cosmetic. I could also rewrite the path building to pass both folder names to `Path.Combine`, which would make the manual separator unnecessary. That would change how the code is built, though, so I'm leaving it out of a naming cleanup. Both variables are local, so nothing else in the project needs to change. A test would only need to confirm that the returned path and the logged trace string stay exactly the same.